In the simplification loop, the local variable that holds the printed root expression from before a rule runs is named `a`. That name says nothing. Anyone reading the loop or the "Simplification" log call has to trace back to learn what it holds. Please give it a descriptive name. Behaviour and log output must stay the same.

Before each rule in `_simplifyFunc` runs, the loop picks `_startTrm`. That is the term itself, or its `PowRoot` when the term is a power. The loop then stores `_startTrm.GetRoot().Print(-1)` in a string called `a`. If the rule reports a change, `Logger.Log` writes the method name, then `a`, then a fresh print of the root, so each log entry shows the expression before and after the rule. The single-letter name hides that `a` is the "before" snapshot, and the code nearby already needs comments to explain why the root is taken from `_startTrm`.

I'll rename it to `rootBefore` and update its one use in the log call. Nothing else in the snippet refers to it. It is a local variable, so no other file is affected. Output stays byte-identical, so no new test is needed. An existing test that checks the logged text should still pass.